When Wreckursion's intro plays, the boss music does not reliably start, and sometimes the previous track stays silent. The boss track should be playing by the time the boss name and subtitle appear, and a boss test should guard this.

In ArMusicManager, the transition waits for a measure boundary. It samples _source.time modulo the measureLength of the next song and leaves the loop only when that value drops. If the source has stopped, time probably stops advancing, so the value never drops and the coroutine waits forever. The switch to the boss song then never happens. I want the loop to also end when _source.isPlaying is false. There is a second problem. The fade-in currently starts only in the branch that calls _source.Play(). The other path, taken when we are not in combat, probably leaves the volume at zero, so I will start FadeIn(0) there too.

I prefer these targeted guards to rewriting the measure-sync logic, which still does its job when audio is running. In BossTests, right after the "WRECKURSION" and subtitle labels are checked, the test should find the ArMusicManager's AudioSource. It should then assert that the source is playing and that its clip is named "Song7", before waiting for the health bar to reach 260.